The class holding the Wlan module's native calls has the name Module1. That name does not say what the class is: the P/Invoke declarations for kernel32's CloseHandle, the Native Wifi API (WlanOpenHandle, WlanEnumInterfaces, WlanConnect, WlanFreeMemory, WlanCloseHandle) and the C runtime's delete. Anyone reading the cleanup paths in Uninit and the eNMFree* helpers cannot tell where these calls go without opening the class. Give the class a name that says it holds native methods, and update every call site and comment that refers to it. The behaviour of the module should not change.

Today every native call in the Wlan namespace goes through the internal static unsafe class Module1. In this file that covers Uninit, which closes m_hAcmScanStopEvt with CloseHandle, deletes m_pCallbackCompositeInfo, returns m_pInterfaceList to WlanFreeMemory and then calls WlanCloseHandle on m_hClientHandle. It also covers eNMFreeInterfaceCapabilities, the connection-attributes free and eNMFreeScanList, all of which call Module1.delete. The class's own summary already calls it "the module's native calls". Only the name is wrong, so I am renaming it to NativeMethods, the usual .NET name for a class of P/Invoke declarations.

I am doing a straight rename, not splitting the class into kernel, Wlan and CRT groups, even though the summary lists three sources. A split would spread the DllImport declarations across several types for no benefit at this size, and the job here is to make the calls readable. The declarations, their signatures and their DllImport attributes stay exactly as they are. Only the type identifier changes.

Other code has to change with it. The init and connect code calls WlanOpenHandle, WlanEnumInterfaces, WlanConnect and WlanCloseHandle through Module1. The struct for the callback info block has a summary that says it is deleted "through Module1.delete", and that comment needs updating even though the compiler will not flag it. The class is internal, so no outside consumers break, but I will still search the project for any remaining Module1 references, including comments and strings.

Because nothing should change in behaviour, the existing edge cases have to survive untouched. Uninit nulls each field after freeing it, so a second call does not free anything twice. A failed WlanCloseHandle still returns eNM_DRIVER_ERROR and keeps the handle so a later Uninit can try again. eNMFreeScanList still leaves the caller's pointer as it is. A test should pin down that Uninit returns eNM_OK on success and is safe to call twice. It should also check that the init failure path still closes the client handle. Beyond that, a clean build with no remaining Module1 symbol is the main check.